In the BDEditor code that filters fill-mode options, the loop variable holding the current fill mode is named `eee`. Nearby editor code that restores the selected tab uses a similar placeholder name, `sss`, for the stored "itemPos" tag. These names say nothing about what they hold, so the fill-mode switches and the tab-restore logic are harder to read and review than they need to be. I want them renamed to descriptive names, with behaviour left exactly as it is.

In several places the editor loops over the fill-mode entries in `ee`. Each pass casts `ee[i].Value.ToInteger()` to `BD_FillMode` and switches on it. Depending on the block, `BD_FillMode.图像` alone or `图像` together with `BD_FillMode.无` hits `continue`. The result goes into a local called `eee`, which tells the reader nothing, even though the comments beside some of these blocks carefully explain which fill modes survive. The tab-restore code in the related editor file has the same problem. It stores `DrawData.GetTagString("itemPos")` in `sss` and uses it in place of `drawEditor.Tab_BASE` only when the string is not null or empty.

I'll rename `eee` to `fillMode` in each fill-mode block and `sss` to `itemPos` in each restore block, matching the tag key. A shared helper for the repeated filter or restore pattern would be tempting, but the filter blocks differ in which modes they keep, and merging them is a separate job. A pure rename keeps the review trivial.

Edge cases matter only for scope. Each variable is local to its loop body or method, so every block needs its declaration and every use changed together. I'll also check that no other local in those scopes is already called `fillMode` or `itemPos`, because that would fail to compile. Nothing observable changes, so no new test is needed. The existing behaviour still needs pinning down: image-only versus image-plus-none filtering, and the fallback to `Tab_BASE` when "itemPos" is empty.